The admin area treats anyone as an administrator. Admin pages and actions answer to any visitor, logged in or not. Any visitor can delete contact messages. A user can delete another user's account by changing the id, and can give themselves admin rights by sending a type field when updating their profile. Admin login is tied to the literal admin/admin name and password, not to the user's type. Log off leaves most of the session behind. Signing up without a profile picture fails. Admin access should follow the stored user type, and the tests should check all of this.

Today the Admin controller has no gate at all. AdminView, ViewAllUsers, the item views and the rest run for whoever asks. The account controller's delmsg calls DeleteMessage for any caller. DeleteUserByOwn deletes whatever id is in the path. UpdateUser binds the whole UserProfile, type included, so a posted type=Admin is probably written to the row. Login only sends someone to /Admin/AdminView when the name and password are both "admin". It already puts usr.type into Session["Utype"] but never reads it. LogOff only nulls Session["username"], so Utype and uid stay in the session afterwards.

I want one rule: a session is admin when Session["Utype"] is "Admin". In Login I send the user to the admin view when usr.type == "Admin" and drop the name/password comparison. In the Admin controller I override OnActionExecuting once rather than adding a check to each action. A non-admin is redirected to Home/Index, except for UpdateUserView, UpdateUser and DeleteUserByOwn, which ordinary users need for their own profile. DeleteUserByOwn then has its own check: the id must equal Session["uid"], otherwise it redirects home. UpdateUser gets [Bind(Exclude = "type")] so the type cannot come from the form. delmsg lives in the account controller, so it gets its own Utype check. It still redirects to AdminView either way, and the filter then sends a non-admin home. LogOff switches to Session.Clear so the type and uid go with the name.

Some fixes come up along the way. SignUp and Add both read Request.Files[0] without checking. I will save a file only when the bound profilePic or picturePath is non-null, so signing up without a picture reaches AddUser and redirects to Login. When an item is deleted, its cart rows are only detached from obj.CartTables. I will also remove them from db.CartTables so they do not linger as orphans. That still needs a look against the mapping.

The tests need rework. If the test class constructor logs in as admin, every test starts as admin, and LogOff_ClearsTheUsername no longer needs its own Login. The error-page check used /Admin/DeleteUserByOwn/0 to force an exception. It will now just redirect, because 0 is not the session uid. /Account/delmsg/0 as admin should still reach DeleteMessage and fail on the missing row, probably. The login test stops relying on the admin account's special name: it promotes ann with a SQL update of the type column and expects /Admin/AdminView.

For the other behaviors, the AdminView test first logs off, expects "/" for AdminView, then calls delmsg anonymously. After logging back in as admin, the note must still be listed, and only then is it deleted. The self-service test posts type=Admin alongside the email. It checks that the stored row keeps its empty type, that eve gets "/" from ViewAllUsers, and that deleting a freshly added fay as eve also gives "/". Eve deleting herself should still go to LogOff. SignUp with only a name should answer /Account/Login.

One edge case: the filter compares a string cast of the session value. If Utype is null it is simply not "Admin", so anonymous visitors are redirected. The comparison is exact, so a stored "admin" in another case would not count. I will keep the stored value as "Admin".